The import executor still refers to the config and startup file attributes under their old names, which no longer match the attribute enum now that its members are renamed. Config and startup files must keep going to the project config folder and the device startup folder.

Right now, when this import executor computes a destination, it compares the file's attribute with AcmeFileAttributeEnum.Config_File and AcmeFileAttributeEnum.Startup_File. Config files get redirected under DteProjectUtils.ProjectConfigFolderName, and startup files under ProjectDeviceStartupFolderName. In both cases the source file name is kept and the path uses the alternate separator. The attribute and category enums are being renamed to plain PascalCase. The action computation already switches on Header, Source and Include, and on attributes Doc and Config. So the old member names here no longer line up. The fix is only to use Config and Startup. The redirection logic and the comments stay exactly as they are.

I am renaming instead of adding aliases to the enum, so each value has one spelling. Other places that use these attributes probably need the same update. A test should pin down two things. An imported config-attributed file must land in the config folder under its source name. A startup-attributed file must land in the device startup folder.